The window-result and focus-mode values are named inconsistently across the UI windows. This file passes UI_CANCEL, UI_OK and UI_NG, and other windows use CANCEL, UI_Ok, Ok, push_ok, push_cancel, OK_BUTTON and BACK_BUTTON for what are plainly the same outcomes. Focus setup is just as scattered: F3D, ALL, ARROW, STATIC_AXIS and others. Every window should report results and set up focus through one agreed set of GameConstants.WindowResult and UIFocusableComponent.OperationMode names, so callers can compare results reliably and the code reads the same everywhere.

In this window, cancel reports GameConstants.WindowResult.UI_CANCEL in two places, the close-button branch and the back/cancel path before Destroy, and the handling of AvatarRecycleEnterWindow's callback compares against it. That callback also compares against UI_OK and falls back to reporting UI_NG. SetFocus builds the focus component with OperationMode.F3D. Other windows spell the same outcomes differently. AvatarRecycleEnterWindow reports WindowResult.Ok back to this window, yet this window checks for UI_OK. The two sides of that one exchange use different names, which is the kind of mismatch that makes the enum hard to trust.

The plan is to rename to a single vocabulary: Cancel, OK, NO and Back for results, and NORMAL for the focus mode. I'm not adding translation helpers or keeping the old names as aliases, because aliases would keep the drift going. Here UI_CANCEL becomes Cancel, UI_OK becomes OK, and UI_NG becomes NO. The branching inside the Enter-window callback keeps its structure: Cancel and OK reactivate this window, and anything else reports NO and destroys it. F3D becomes NORMAL. I still need to check that NORMAL behaves the way F3D did for this window's two bar lists, since SetFocusMoveAction is wired onto m_FocusCom afterwards.

All the windows have to move together: PetGiftWindow, SiegeAllianceGuildSearchWindow, AvatarRecycleEnterWindow, AttachItemSelectBagWindow, ChallengeDungeonRewardOpenWindow, PetEvolutionWindow, and probably more callers that I still need to search for. If any caller is left behind, the build fails. A good test opens the Enter window from here, sends each result, and asserts that this window reactivates on Cancel and OK and destroys itself on the fallback path.